The localized UI text lookups are cluttered. Several of them copy a key into a throwaway local, or copy the translated result into one, and only then assign it to the label. Tidy these call sites so each label gets its translation directly, keeping behaviour and displayed text identical.

In GameOverUI's level-button update, the `_currentLevel == 0` branch puts "gameover.playbutton" into a local `key`, fetches `playText` through I2.Loc.ScriptLocalization.Get, and then assigns it to `_currentLevelText.text`. The final else branch does the same with "gameover.levelbutton" before appending a space and the level number. The endless-mode branch already calls Get inline. The extra locals add noise, and the same `key`/`playText` names appear in sibling branches. GameMessagesUI's tutorial routine has a similar pattern with oddly capitalised locals.

I'll pass the key literal straight to Get and assign the result directly where nothing else happens. In the level branch I'll keep `playText`, because it still gets concatenated with `_currentLevel`. Inlining that as well would make the line long for no gain. The keys, the branch conditions and the " " separator all stay as they are, so the output is unchanged. Other call sites probably follow the same pattern and are worth checking. A quick check should confirm that the label text for level 0, a middle level, and levels at or beyond `_levelConfig.Levels.Count` is the same as before.